The signature detail page crashes instead of rendering when the requested document id does not match any document on the current receipt, or when a document has no signature data attached. In those cases the page should still render normally, just without the extra signature detail, rather than failing with an error.

Right now, when a document id is passed in, the controller looks the document up with GetSelectedDocument against GetReceipt() and uses the result straight away in GetFileFromDocument and GetSignatureFromDocument. If the id belongs to another receipt or no longer exists, doc is null and the next calls probably throw. After the embedded-signature branch returns, the code goes on to read signData properties. The first is signData.IsFileValid.Value, which fails when signData is null and also when IsFileValid, a nullable, has no value.

I'll add an early return through base.IndexInternal() when doc is null, and another after the embedded-signature branch when signData is null. That way the embedded path keeps working even without separate signature data. I'll change the validity test to compare IsFileValid with true, so an unknown result falls into the else branch instead of throwing. Tests should cover an unknown document id, a detached document with no signature data, and a signature whose IsFileValid is null.